The claim document classes in Ixrerio.Data.ClaimDoc, AgencyDoc among them, cannot be consumed through the Jalterel.Core.Project.ClaimDoc contracts. Code that works against those interfaces has no way to reach the agency data (name, street, city/state/zip) without depending on the concrete Ixrerio types. I want AgencyDoc to be usable wherever the agency-doc contract is expected. Its schema annotations should also be brought in line with the schema attribute vocabulary the rest of the claim docs are moving to, so schema generation stays consistent across all of these classes.

AgencyDoc derives only from XactDoc. It exposes string properties such as Name, Street and the csz property, which holds city, state and zip as one string. Each getter carries a SchemaMethod attribute marking it as a required string attribute that requires review, and each accessor reads or writes through ReadString and Write with the ATTR_* keys. Nothing ties the class to the Jalterel.Core.Project.ClaimDoc interfaces. AdminInfoDoc is meant to expose its AgencyDoc as that interface type, so AgencyDoc has to implement it.

I plan to declare Jalterel.Core.Project.ClaimDoc.IAgencyDoc on the class. My assumption is that the interface's members match the existing public string properties, in which case implicit implementation covers them and no explicit bridging is needed. AdminInfoDoc is different: its property types (XWDateTime, concrete doc types) differ from the interface's, so it needs explicit implementations. I still need to confirm that IAgencyDoc declares nothing beyond what AgencyDoc already has.

The schema annotation vocabulary is changing in the files that change with this one. TypeOfData.String becomes TypeOfData.type_string, and SchemaUsage.Required becomes SchemaUsage.required. Every SchemaMethod attribute in this class has to be updated to the new names or it will not compile. The SchemaType stays Attribute and RequiresReview stays true, so the intent of each annotation is unchanged.

A test should check three things. First, an AgencyDoc can be assigned to IAgencyDoc. Second, reading Name, Street and the csz value through the interface returns what was written through the concrete class. Third, AdminInfoDoc's interface-typed AgencyDoc returns the same instance.